When a designer drags a slider that feeds one of the sender components (design preview, robot axes and the like), the other collaborators often never see where the drag ended. The senders drop any solution that comes within 200 ms of the last one they accepted. If the final step of a quick drag falls inside that window, it is never sent, and the others are left with a stale value. The throttle should still keep the socket from flooding. The latest value must always reach everyone shortly after the user stops changing it.

Each sender's SolveInstance compares DateTimeOffset.Now with currentTime. If less than 200 ms have passed, it returns and does nothing more. Nothing ever solves the component again, so a change that lands in that window is lost until some unrelated change expires the sender. That is the bug: the throttle drops the trailing edge of a burst. I want to keep the early return so a drag still sends at most one message per window. Before returning, I'll ask the document to schedule a solution for the time left in the window (200 minus the elapsed milliseconds), with a callback that calls ExpireSolution(false). When that solution runs, the window has passed, and the current inputs go out. I'm choosing ScheduleSolution over a timer of my own because it runs on the document's solve cycle, and repeated throttled solves just fold into the next scheduled solution. OnPingDocument() can be null for a component that is not on a canvas, so the call needs the null-conditional.

The same block goes into each throttled sender so they all behave alike. The comment on the throttle should say "send nothing" instead of "dropped", since the change is no longer lost.

For the tests, the sender helper currently sleeps 250 ms so that its first expire clears the window created at construction. With the rescheduling, that sleep can go. The helper can expire at once, inside the first 200 ms, and the tests check that the value still arrives. The design-preview test should then change the maker's dimensions, expire it, and wait for bo to see 5 as the first dimension. The robot-axes test should set a single axis and wait for the extractor to output one value. The Connector helper's input 3 no longer needs setting to false.